The SQL object mapper splices its format arguments straight into the SQL text. As a result, a value with an apostrophe, such as the name "Dan O'Neil", breaks the query. Arguments to the mapper's SQL execution should reach the server as values, not as text, so any string matches exactly.

Today, ExecuteSql in the mapper runs string.Format(sqlFormat, args) and hands the result to SqlDatabaseAccess.SqlReader or SqlDataTable. Those methods wrap the text in a bare SqlCommand. A quote inside an argument therefore ends up in the statement itself. Escaping quotes would be fragile. I can instead format the placeholders {0}, {1} into @p0, @p1, and so on, and send the real values as parameters. SqlReader and SqlDataTable gain a params object[] argument, and a helper builds the command, mapping null to DBNull.Value. This has a useful side effect: the key in m_mappingTable becomes the parameterized text, so the column-map cache is shared across different argument values. I'll switch to TryGetValue so the lookup and the fetch use one read under the lock.

Callers that pass no arguments behave as before, because the params arrays are simply empty. Callers that relied on formatting for identifiers or literal fragments probably need a look. The test adds a row with an apostrophe in the name to the People fixture, and it should pin down that querying by that exact name returns Id 3.